Several file-manager helpers behave wrongly at the edges, and our tests miss those cases. When a folder is cleared, a file kept by an exclusion path nested a few levels down may not survive. Renaming a folder whose name also appears earlier in its path may not rename the right part. Relocating items into the folder they already sit in should fail and leave every file as it was. Typing by extension should ignore case and fall back to a generic type. Each of these needs a guarding test so the behaviour stays fixed.

The existing tests cover the happy paths of FileHelper and ResourceHelper. DeleteFolderContents is checked against a flat exclusion list with bin and scripts entries. Rename is checked only on a file in the root. Relocate is checked only into fresh "copy" and "moved" folders. Nothing checks how files are typed. I want each helper pinned at the edge where it probably misbehaves, and I will fix the helper wherever a new assertion fails.

For DeleteFolderContents I write data/deep/keep.txt and data/deep/drop.txt, then pass "/data/deep/keep.txt" as the exclusion with an empty first filter. The call has to succeed, keep.txt has to remain, and drop.txt has to be gone. An exclusion that only matches at the top level would either delete keep.txt or spare the whole data folder, so testing both files separates those two failures.

For Rename I build ab/b/x.txt and rename ab/b to c, expecting ab/c/x.txt. If the new path is built by replacing the old name as a substring anywhere in the full path, the "b" inside "ab" would be hit as well. Only the last segment should change. Next to the existing CreateFolder checks, I also call ValidateDirectoryName on a ResourceHelper instance directly: "../out" must be rejected and "out" accepted. CreateFolder already refuses "../out", but checking the validator itself keeps other callers honest.

For Relocate I pass f.txt and folder d with the temp root as destination, which is where both already live. The call must report failure, and both f.txt and d/sub/g.txt must still read "x". A copy or move onto itself risks truncating or deleting the source. Checking the contents, and not just that the files exist, is the point. The copy and move assertions that follow run on f.txt and d/sub, so they also show that the refused call left nothing behind.

The new test, FilesAreTypedByTheirExtension, writes A.PNG, b.png and README. GetFileList on the folder with the "image" filter must return exactly A.PNG and b.png, sorted by name so the assertion does not depend on directory order. A README without an extension must be typed "file". The uppercase PNG must be typed "image". When FolderFile is built with an empty root, its ThumbnailName must fall back to "icons/image.png". That pins both case-insensitive extension matching and the icon fallback. The test needs System.Linq and the Resource namespace for FolderFile.

Related tests elsewhere get the same treatment: install failures that must leave the destination untouched, web.config provider and offline settings, protected paths in the file service, and zip comments and unsafe entry paths. Each helper fix belongs with its assertion. The tests should state the outcomes a user sees and not how the helpers reach them.